In the item tree, adding one item works, but pressing Add again right after the save fails. The tree reloads and leaves no node selected, and the add then has no parent to start from. A user entering several items in a row hits this every time. Adding should still work with nothing selected and start from the tree's root, so a second item lands in its group next to the first. Separately, under Mono the payment methods window shows its grid without the header captions it is meant to have. Those captions should appear as intended.

Today `BtnAdd_Click` casts `tvAccountTree.SelectedNode.Tag` straight to `tbMat`. After `FrmMat` closes, `InitTreeAccount()` rebuilds the tree, and no node is selected afterwards. The next Add therefore dereferences a null `SelectedNode`. I could reselect the previously chosen node after each refresh, but that means finding it again by Guid in a freshly built tree. It also still fails if the user never selected anything. Falling back to `tvAccountTree.Nodes[0]` when `SelectedNode` is null is smaller and covers both cases. The card lets the user pick the group anyway, so starting from the root loses nothing. This assumes the tree always has a root node after `InitTreeAccount`, which seems probable since the test reads `view.Nodes[0]`. I should still check it.

The payment methods window sets its column headers in the constructor. Mono's grid rebuilds its columns when the window handle is created, so those headers are dropped. Calling `LoadPaymentMethods()` again in `FrmTable_Load`, before `InitBinding()`, puts them back after the rebuild. Moving the header setup out of the constructor entirely would also work. Reloading in Load is simpler and harmless on .NET.

The master data test needs to change in step. After the first save it should assert that `view.SelectedNode` is null, so the no-selection state is really what gets exercised. It should then add "قهوة" to "مشروبات" through the card and expect the group's nodes in order as "1-شاي" then "2-قهوة". Until now the test found the item with `.Single()`, so it now has to take `group.Nodes[0]`. Later checks also shift. `tbMat` and `tbPicture` should each count two rows. The POS tile query `vwMatInCash` should give "شاي" as its name, and the blank picture check becomes explicit: the `length(Pic)` of شاي's picture row is 0. `Scalar` reads only the first row, so the tile check does not prove the view has a single row.

For the payment methods test, I'll assert `grid.Columns["Name"].HeaderText` equals "اسم طريقة الدفع" right after the window opens, before anything is typed or added. That way it pins the header surviving window creation rather than a later reload. The other small edits in related files are independent of these two fixes. They are `TxtCode.TabStop = false`, the always-on separator normalisation in `InitReport`, and the clarified `AssignFormValues` doc. These tests do not need to cover them.